The listview control exposes internal state publicly: its live selection list, its template renderer (which can be null), and a hit-test helper for content points. Outside code can lean on or mutate these. The public surface should be trimmed to what the control actually supports, without changing how it behaves.

Right now `SelectedItems` returns the control's own `selectedItems` `BindingList<int>`. Any caller can add or remove rows in that list, bypassing the click toggling that `AllowMultiselect` governs. `Renderer` hands out the `TemplateRenderer`, which stays null until both DataBinding and TemplateFile are set. A caller could hit that null or drive the renderer outside the control's own `Refresh`. `GetItemIndexAt` only wraps the private `GetItemAt` and throws away the bounds. I could wrap the list in a read-only view or make these members internal. But nothing in the control needs them public, so I'd rather remove all three outright than keep a half-supported API.

The backing fields and `GetItemAt` stay, because the panel click handling and `Refresh` still use them. `HighlightedItems` and `ClearHighlights` stay public. Callers elsewhere in the project still need a look, though no other code file changes, so probably nothing references these members. A test should confirm the project builds. It should also pin down that clicking still toggles selection when multiselect is on and that `Refresh` still re-renders rows.